The acoustic unit type values are spelled inconsistently across the loudspeaker property and mechanical configuration code. This file compares against snake_case members such as primary_speaker, identical_primary_speaker, secondary_speaker, subwoofer and identical_subwoofer. Neighbouring code uses other spellings for the same ideas, such as PRIMARY, PRIMARY_WITH_DONT_ADD and Primary. Other enums drift in the same way. Every caller should use one consistent set of PascalCase names for the acoustic unit types so the code reads and builds against a single definition. How cabinets, subwoofers, presets and top boxes are classified must not change.

This file identifies cabinets by comparing ArrayAcousticUnit.AcousticUnitType against members of AcousticUnitType. The comparisons happen all over the place. HandleBelowSpeakersForSuspended and HandleAboveSpeakersForGroundStacked pick the primary and identical primary speakers. IsTopBox builds the set of top-box product ids. IsSubwooferProduct matches subwoofer product ids, and several HashSet builders collect subwoofer and identical subwoofer product ids. GetSecondarySpeakerId finds the secondary speaker, and the ground-stacked baseplate logic finds the subwoofer or falls back to the primary speaker. Every one of these uses snake_case member names.

The underlying problem is naming, not logic. The same concept has several spellings in the surrounding services. One sibling processor asks for AcousticUnitType.PRIMARY and PRIMARY_WITH_DONT_ADD. Another asks for AcousticUnitType.Primary. The wider cleanup settles on PrimarySpeaker, IdenticalPrimarySpeaker, SecondarySpeaker, Subwoofer and IdenticalSubwoofer, alongside Status.Success and Status.Failure. Once the enum carries only those names, this file no longer compiles until its references follow.

I rename the references in place and leave each predicate untouched. I could add aliases or helper predicates such as an "is any subwoofer" check, since the pattern of Subwoofer-or-IdenticalSubwoofer repeats several times. But that would mix a behaviour-neutral rename with a refactor and make the rename harder to review. The rename is mechanical and I keep it that way. Every FirstOrDefault, First, SingleOrDefault, Where and equality check keeps its exact shape. The null-conditional comparisons with == true also stay as they are.

Some edge cases need care precisely because nothing should move. Several inclusions are deliberately asymmetric, and each must map to the correct new member. IsSubwooferProduct matches only Subwoofer, not IdenticalSubwoofer. The cabinet-orientation check near the end of the array and CheckIfAnotherSubwooferAvailable also match only Subwoofer. The removal walks match both. The suspended branch excludes only Subwoofer, so an identical subwoofer still takes the identical-primary path. The existing throwing behaviour also stays: First in IsTopBox and in the baseplate logic, SingleOrDefault on duplicate primaries, and the dereference of a null unit in CheckIfAnotherSubwooferAvailable. That behaviour is outside the scope of a rename. I also want to confirm the mapping itself. In the sibling code, PRIMARY_WITH_DONT_ADD becomes IdenticalPrimarySpeaker. I should check that this is truly the same concept as the identical_primary_speaker used here, and that no two old values collapse into one new value.

Beyond this file, anything that persists or serializes AcousticUnitType by name still needs a look. That includes JSON payloads, database columns and configuration that maps strings onto the enum. If names are stored, renaming members changes what gets written and what parses, and a mapping or attribute may be needed. The same goes for Status and the other enums changed in this pass. Tests and test data that reference the old members will need updating too. The EnumHelper alias moves to Utilities.EnumHelper, so GetEnumDescription should still resolve the same descriptions.

Tests should pin down classification rather than names. For a fixed list of ArrayAcousticUnit entries, IsTopBox should return true for primary and identical primary cabinets and false otherwise. IsSubwooferProduct should be true only for a plain subwoofer. GetSecondarySpeakerId should return an empty string when there is no secondary speaker. The removal walks should convert both subwoofer kinds while the orientation default considers only plain subwoofers. A round trip of the enum through whatever serialization the project uses would catch any silent change to stored values.